When a PendingAgreement is built from another IPendingAgreement, the second secret is not carried over, so the new object always has a null Secret2. Anything that reads that value afterwards gets nothing. The copy should keep Secret2 like every other field.

Right now CreateFrom copies AgreementForm, AgreementNo, Secret, CompanyId, FinancialInstitutionName, OperatorId and the rest from the source interface, but it leaves Secret2 out. The doc comment even says that Secret2 is not copied and stays null. So any agreement that passes through this factory silently loses its second secret. The fix is to assign Secret2 from data in the same object initializer, next to Secret, and to drop that sentence from the summary. The note that a null data argument throws NullReferenceException stays as it is.

I'd rather copy the field here than make callers set it after construction. Every call site would need that step, and it is easy to forget. Callers that relied on Secret2 being null after the copy probably deserve a look, though I expect none exist. A test should build a source with a non-null Secret2 and assert that the copy carries the same value. It should also check that a null Secret2 stays null.